The synchronous convenience methods on the API classes take an `operationIndex` argument, but they do not pass it on. Whatever value a caller supplies never reaches the underlying request, so the WithHttpInfo form always runs with its own default. The affected methods include the agreement type work role exclusion delete, list, get-by-id, count and post calls, and the same wrappers on other APIs. The wanted outcome is that every blocking wrapper forwards the caller's `operationIndex` unchanged. Calling the short form should then behave exactly like calling the WithHttpInfo form with the same arguments.

Each short form in this work role exclusions class follows one pattern. It has a public method whose signature ends in `int operationIndex = 0`, and it forwards to its `...WithHttpInfo` counterpart. It then either discards the response (delete) or returns `localVarResponse.Data`. The forwarding call passes every other parameter, from id, parentId and clientId through the filter strings to page, pageSize and pageId, but stops before `operationIndex`. The argument is accepted and then ignored.

The code still compiles because the WithHttpInfo overloads probably declare `operationIndex` with a default as well. Leaving out the last argument therefore gives no error, and the index falls back silently to that default. I still need to confirm that each WithHttpInfo signature in this class ends with `operationIndex`, so that a positional append lines up. Whatever that index drives inside the WithHttpInfo body, perhaps selecting among configured servers or feeding diagnostics, currently never sees the caller's value.

The fix is to append `operationIndex` as the final positional argument in each wrapper. In this class that means the delete, list, get-by-id, count and post wrappers. I am keeping the calls positional instead of switching to named arguments. Every existing call in the file is positional, the order already matches the WithHttpInfo signature, and appending one trailing argument changes nothing else. I also considered removing `operationIndex` from the short forms entirely. That would break any caller that passes it, and it would leave the short and long forms with different surfaces, so forwarding it is the right outcome. The comments above each call about dropped status, headers and null Data stay as they are.

The same omission appears across many API classes. These include the workflow trigger options, time entry audits, service ticket products and schedule entries, and service ticket activities and configurations wrappers, in the same synchronous form. I'll go through each API class and fix every synchronous wrapper the same way. Some of those files qualify the type as `Velriren.Client.ApiResponse` and some use `default` in place of `null` for optional parameters. Neither affects the fix, but I should only append the argument and not reformat anything. I also need to check the async wrappers, where `operationIndex` usually sits next to a cancellation token. There the order matters, and a positional append could land in the wrong slot.

For edge cases, a caller that never passes `operationIndex` gets 0 in the wrapper. Behaviour then stays identical only if the WithHttpInfo default is also 0, which I should verify rather than assume. Callers that pass a non-zero value are the ones whose behaviour changes, and that change is the point of the fix. The delete wrapper returns nothing, so the only effect there is on how the request is made.

A test should call a short-form method with a non-default `operationIndex` and assert that the value reaches the request layer. One way is a mocked or recording client that captures the index, or whatever configuration it selects. Another is to compare the request produced by the short form with the one from the WithHttpInfo form given identical arguments. Covering one representative of each shape would be enough to pin the behaviour: a list, a get-by-id, a count, a post with a body, and the void delete.